The publish module no longer builds against the updated publication API: the publication attribute flags enum and several related enum members have been renamed. The code that decides which publications to show must compile again and keep hiding Private and Remote publications as before.

The filter here tests each chartReportTypeInfo.Publication.Attributes value against PublicationAttribute.Private and PublicationAttribute.Remote. It treats a set Private bit as isPublic, and it shows an item only when neither bit is set, unless the Alt-key override applies. The flags type is now PublicationAttributes, plural, so these references no longer resolve. I only need to point both checks at the new type name. The bitwise mask-and-compare stays the same, and so does the oddly named isPublic variable. Renaming that variable or rewriting the condition would mix behaviour with a rename, so I leave both alone.

Other files in the module also need updates for renamed members: PublicationCategory.Book, FieldType.PageNumber, PublicationID.Invalid and PersonID.None. I should search for any remaining PublicationAttribute uses. A test should confirm that Private-only, Remote-only and both-flag publications stay hidden while unflagged ones stay visible.